The data-access classes in Valraria.Data do not agree on how they refer to the host object and the login/session string. This file uses `_pValrariaObject` and `_sCompanyKey`. Other files use `nr`/`pn`, `m_strServer`/`m_strAppKey` or `mxApp`/`sDatabaseName`. Reading or changing the code means mapping each pair back to the same two concepts.

I want every access class to use one consistent pair of names for the host and the login string, passed the same way to each access constructor and helper. I also want the COM release call to follow the same consistent naming. Behavior should not change.

In this column-setup view code, `ReadAbEntryView`, the users/resources table builder and the column-setup delete path all take the host object and company key from `_pValrariaObject` and `_sCompanyKey`. Those two values are passed to `MxAbObject.GetAbDateFormatForCompany`, to the `AbEntryAccess`, `ResourceAccess` and `ConfigSettingAccess` constructors, and to `CreateObject("MaUsers", ...)`. The same two concepts appear under different names in sibling classes. `bvh` uses `nr`/`pn`. The task view uses `m_strServer`/`m_strAppKey`. The opportunity/quota code uses `mxApp`/`sDatabaseName`. That is the whole problem: nothing is broken, but the code does not read consistently.

I am settling on `m_pMaHost` and `m_sLoginString` everywhere, and on the matching `MxAccess.ReleaseComObject` for freeing `iUsers`. The members are probably declared on a shared base class. That declaration and the `MxAccess` helper both live in files I still need to check, and the rename has to land there in the same change or nothing compiles. I could keep this file's names and convert the others to match, but `_pValrariaObject` says nothing about what the object is. The host/login-string pair describes what is actually passed around, so I am renaming this file to fit.

This is a pure rename, so the arguments and their order stay as they are. Every call still gets the host first and the string second. Control flow does not change. The `Select`/`GetNext`/`EndSelect` loop over users is untouched. So is the ordering in which `DeleteColumnSetupSortSettings` runs only after `bub.EndSelect()`. The one spot needing care is the release of `iUsers` inside the try block. I must make sure the renamed helper still releases the same COM reference, and that nothing between `ReleaseIDispatch` and its replacement changes reference-counting semantics.

Other files need the same treatment in the same change. That includes the `nu` → `m_bPopulateFieldLabels` flag used on the access objects, which is part of the same naming cleanup. There is no new behavior to test. The existing view-reading tests (the AbEntry view, the user/resource table, and column-setup deletion with its sort settings) should pass unchanged. A build that compiles every `*Access` constructor call with the new member names is the main check.